When the fish reaches the end of the second track, the platform manager reaches past the last track piece and errors out. The pieces that should disappear behind the fish are also sometimes the wrong ones, because a hide fires four seconds after a landing but picks its piece from whatever the counters say at that later moment. Near the last pieces this skips pieces or goes out of range. The track should end cleanly, and each landing should still hide exactly the piece two behind it.

On each second-track landing the code increments z and then unconditionally activates tracki2[z+1] and tracki2[z+2]. Near the last piece those indices run past the end of the array. The delayed hides have a second problem. WaitAndPrintlllddccc and WaitAndPrintlllddcccd read fish_animation.platform_no and z only after the four-second wait, so several quick landings all hide the same, latest piece. A late landing can also hide an index that no longer exists. The comments even say the value is read "when the wait ends", which describes this bug. I'll capture platform_no and z in locals before the yield, so each coroutine hides the piece for the landing that started it. The comments then need to say the value is read when the wait starts.

For the bounds, I'll guard each activation separately. z+1 is shown only when z <= track2.Length - 2, and z+2 only when z <= track2.Length - 3, so the last reachable pieces still appear. The hide calls get upper limits too. On the first track platform_no must stay within track1.Length + 1 so that platform_no-2 is a valid index. The second-track hide is limited the same way by z <= track2.Length + 1. Clamping the counters themselves would hide the symptom and upset scoring, so I'm not doing that. A test should start z near the end of the second track and land several times with waits between. It should check that z ends where expected and that only the starting pieces and the final pieces two behind stay visible.